The status and option enums shared between the app and the domain layer use inconsistent, cryptic member names. For the same financials outcome, the financials tab checks `FinancialsStatus.Read` and `Missing`, while the financials manager's cache check uses `Found`. The ratio is `FcfMargin`, and elsewhere there are `Info`, `Ctrader` and `Error`. Callers have to guess which word each layer uses, and a mismatch only shows up as a build break. I want one clear, spelled-out vocabulary for these shared enums, used the same way in every layer, and nothing the user sees should change.

The financials tab view model branches on `FinancialsStatus` in four places. `SourceText` and `HasStatements` are set only when the status is `Read`. `GetStatusText` maps `Read` to null, `Unavailable` and `Missing` to explanatory sentences, and anything else to the "couldn't be reached" text. The section builder bails out unless the status is `Read`. It also builds the free-cash-flow row from `FinancialRatio.FcfMargin`. The financials manager, however, decides its TTL on `FinancialsStatus.Found`. So the same "statements are present" outcome goes by two names depending on who reads it. The root cause is that these enums have no single agreed definition, and each caller has drifted.

I'm settling the shared enums in one contracts namespace with descriptive names. For this file that means `Available` for "we have statements", `NotFiled` for "the SEC has nothing for this symbol", `Unavailable` kept, and a `NotApplicable` member. `FinancialRatio.FreeCashFlowMargin` replaces `FcfMargin`. I'm renaming instead of adding aliases or a mapping layer, because aliases would keep both vocabularies alive, and the point is to have exactly one. The displayed strings stay as they are. The label remains "FCF margin", and the status sentences are untouched.

The switch in `GetStatusText` has no explicit arm for `NotApplicable`, so that value falls into the default "couldn't be reached" sentence. I need to decide whether that is right or whether it warrants its own text. I'll keep the default for now but flag it. The nearby comments still talk about a "read result" and "the Read branch", and they probably deserve rewording to match. The same sweep touches `MessageSeverity`, `ConnectionState`, `BrokerKind`, `OnboardingStage`, `UpdateState`, `BrowserFocusState` and others. Every switch and pattern match on those needs updating together, or the build breaks.

A test should pin the behaviour per status. With `Available`, `HasStatements` is true, `SourceText` joins entity name, filings and "USD", the status text is null, and sections are populated including the FCF margin row. With `NotFiled` and `Unavailable`, the existing sentences appear and the statements stay hidden. The manager test should confirm that `Available` gets the found TTL and the other statuses get the not-filed TTL.